In ColorSlider and the other sliders that build their templates in code, the tick bars no longer reserve room for the thumb after the move to Avalonia 12, and the progress overlays no longer track the "ProgressBar" element. Name-based template bindings need to resolve again so these sliders render correctly.

Today ColorSlider puts a setter on the tick bar style that binds TickBar.ReservedSpaceProperty to a plain Binding on "#PART_Track.Thumb.Bounds". The other sliders do the same with a ReflectionBinding, and some also bind to "Bounds" with ElementName = "ProgressBar". The comment next to the setter already says the path resolves "#PART_Track" through the template's name scope. Under Avalonia 12, though, a binding only gets a name scope through its markup extension, so a binding built directly in code has none. The element lookup then fails, and ReservedSpace and the progress converter inputs get nothing.

I will build these bindings with ReflectionBindingExtension and call ProvideValue with a small shared IServiceProvider. That provider returns the template's nameScope when asked for INameScope and null for any other service. I'm choosing this over a hand-written name lookup because it keeps the existing path syntax. Bindings without names, such as those set with Source, can stay as they are. The track still has to be registered as PART_Track in nameScope. A test should check that ReservedSpace takes the thumb's bounds after the template is applied.